When a delete, update or cancellation on a NF-e/NFC-e send record (NFModelo5565_Envio) is given a GUID with no matching row, and a user is logged in, the data-access code throws a null reference error while building the audit log. Instead, it should report a clean, non-crashing outcome. Deletes and updates should simply affect no rows. A cancellation should return a clear "not found" failure message.

Today, when _userBO is set, each of these methods first calls SelectByGUID to get the old row for the log. SelectByGUID returns null when nothing matches. The delete path then reads old.Chave to build getLogDelete, and the update and cancel paths pass old straight into getLogUpdate. So a missing GUID throws before the SQL ever runs. The existing comment even says the failure surfaces there instead of as zero affected rows.

For delete, I read the key null-safely with old?.Chave. The DELETE then runs and matches nothing, which reports zero rows. getLogDelete has to accept a null key, and that still needs a look. For update, I skip the log and use an empty string when old is null, so the UPDATE runs and changes nothing. The imposto-importacao update needs the same guard. For cancellation I return early with an ErrorComando instead: LinhasAfetadas 0, Success false, and a not-found message. A silent no-op would hide a failed cancel. Tests should cover each path with an unknown GUID and a non-null _userBO, checking there is no exception and the expected rows and result.